The VR button logic in the menu switches on VR detection states whose names are misleading. "StartingDetection" and "FirstDetect" are treated as finished results, and "NotChecked" and "InProgress" are vague. The detection states are being renamed to describe the outcome: device found, none found, still processing, or never attempted. This menu must follow the new names, or it won't build. The button text and panels should behave as before.

The switch on detectedVrDevice currently does three things. The two "finished" states set VrButtonText to "Use VR" or "No VR Detected" based on _vrSelectionHandler.IsDeviceDetected, left-align the text, and call SetVrDetectedState. InProgress shows a centered "Checking for VR..." and hides both VrDetectedPanel and VrMissingPanel. NotChecked shows "Check for VR" and clears the detected state. The problem is the names. FirstDetect and StartingDetection both land in the "result known" branch, yet StartingDetection reads like the start of a check. I am renaming VrSelectionHandler.VrDeviceDetectionState to DetectedDevice, DetectedNone, DetectionProcessing and NoDetectionAttempt, so these case labels have to move with it.

I am only swapping the labels and leaving each branch's body alone. The text, the centering and the panel toggling stay as they are. The result branch still asks IsDeviceDetected rather than splitting DetectedDevice from DetectedNone. Splitting them would be tidier, but it would change behaviour if the two ever disagreed, so that waits. Any other uses of the enum in the project still need a look. A test should feed each of the four states and check the button text and the centering flag it produces.